The host's `type NAME TEXT` command can only type a single word. The address card tests need to enter text with spaces, like "1 Main Street" or "Capital City", into input fields. Allow quoted text while keeping names that contain spaces working.

Today TypeText splits its argument at the last space. Everything before it is the target name and everything after it is the text. That is why object names with spaces, like "Reward Card(Clone)", work. But any text with a space in it breaks. For `Address1 1 Main Street`, the name becomes "Address1 1 Main" and only "Street" is typed. Splitting at the first space instead would break spaced names, so neither split point works.

I'll match the argument with an anchored regex instead. The name is a lazy `.+?`, followed by a space. After that comes either a double-quoted run with no quotes inside, or one unquoted word of non-space characters, and then the end of the string. Because the name is lazy, a trailing quoted string becomes the text and a spaced name still matches. Empty quotes give an empty text. Text containing both a space and a double quote can't be typed, which is acceptable. The usage message stays the same. Tests should type "1 Main Street" and "Capital City" into address fields and check that the saved address shows them in full.